Contract instalment code does not compile against the status enumeration now defined in the accounting engine, EnumStatutEcheanceContrat. Every place that reads or sets an instalment status should use the enumeration's current members. Marking an instalment as posted should keep working, and so should the other status logic.

In the contract entry screen, the block that marks an instalment as posted first calls EcheanceContratRules.TesterPossibleChangerStatutEcheance with a target of EnumStatutEcheanceContrat.Comptabilise. If that check returns no violations, it sets echeance.StatutEcheance to the same value between BeginEdit and EndEdit. The enumeration in MoteurComptable.Contrat has no Comptabilise member any more; the matching member is Comptabilisee. So this reference breaks the build, like the other stale names across the contract code (NonAbouti, Saisie, Undefined, and others). I only need to switch to Comptabilisee in both places: the transition check and the assignment. The check and the assignment must keep using the same value, otherwise the validation and the actual change would refer to different statuses.

I am mapping by meaning, not by position, because the integer values may have shifted. That probably matters wherever statuses are stored or serialised, and those places still need a look. A test should confirm that an instalment in a status that allows the transition ends up Comptabilisee. It should also confirm that a disallowed transition leaves the status unchanged and goes to the else branch.